The interaction test for walking into an interactable's trigger does not test what ships. It loads the fishing spot prefab itself, places it six units ahead of the player, forces the fishing feature unlocked and rigs the stamina and action points. So it proves only that a hand-placed spot works, not the base camp's own fishing spot that a new player meets. The test should use the fishing spot already in the base camp of a new game, with the game as it starts. It should still check three things: the prompt appears when the player walks in, it clears when the player walks out, and the interact key starts the interaction.

Right now `ThePlayerWalkingIntoAnInteractablesTriggerIsPromptedAndItsInteractKeyStartsIt` builds its own scenario. It loads "Fishing/FishingSpot" through Addressables and instantiates it at the player's position plus six along z. It registers the object with the game and runs a frame. It dispatches `UNLOCK_GAME_FEATURE` for fishing, then sets the stamina limiter's max to 2 and resets action points. After that it walks five units forward, five back and five forward again. This exercises a spot the test put in place, not the one in the base camp. The fixed numbers only work because the test chose where the spot goes.

I want the test to use the base camp's fishing spot instead. I'll find it through `FishingInteractionExecutor` with `FindObjectOfType` and take its `InteractableObject`. That removes the prefab load, the instantiate and the `game.Add`. I'm also dropping the feature unlock and the stamina setup, so the test sees the spot as a new game presents it. If the prompt turns out to depend on that state, the test will show it instead of hiding it. The usings change to match: the Fishing namespace comes in, and ActionPoint and AddressableAssets go.

The spot is no longer straight ahead of the player, so the walk has to aim at it. I'll take the vector from the player to the spot and zero its y, so the character controller moves only on the ground plane. `Walk` will take that vector as the whole way to go. It steps 0.1 along the normalized direction each frame until the distance walked reaches the magnitude. Walking out is simply the negated vector. The loop's `walked < magnitude` check means the walk can overshoot by up to one step, and the final walk ends near the spot's centre, well inside the trigger. Walking back puts the player roughly where it started. The test therefore assumes the player spawns outside the spot's trigger, which holds only if the base camp's layout keeps them apart.

`FindObjectOfType` returns one object, so the test relies on exactly one fishing spot being loaded. The other change matters here. The combat test setup now registers an undo that unloads the start zone after loading it. Without that, the zone's scene would probably stay loaded into the next game. That next game's load of the zone would then run into it, and a lookup like this one could pick a leftover spot from an earlier test instead of the current one.

The assertions stay as they are. After walking in, the player's `SelectedInteractable` must be the spot and its `ViewState` must be `Selected`. After walking out, the selection must be null, the view state must be `OutOfRange`, and no interaction may have started. After walking in again and pressing `InputManager.General.Interact`, `ON_INTERACT_STARTED` must have fired exactly once, for this interactable.

The doc comment changes too. It should describe the base camp's own spot rather than a shipped spot placed ahead with fishing unlocked. The `Walk` comment should say the controller moves along the given way, one step per frame. Nothing else in this file needs to change. I still need to check that the base camp's spot carries both the executor and the interactable component on the same object, since the lookup depends on that.